The LDAP helper code fails when the service runs on Mono instead of the Windows .NET Framework. Checking a connection, opening a directory entry by path, or reading an element throws NotImplementedException, and the directory searches that list children, check for children or run a filter do not work reliably there. We want the same LDAP features to work on Mono as on Windows. A wrong path or bad credentials must still fail at the point of the check, and Windows behaviour must stay as it is, since both platforms run the same code.

Today, every place that needs to know whether a DirectoryEntry really exists reads entry.NativeObject and throws the value away. The comments explain why: DirectoryEntry binds lazily, so without a forced bind a bad path or bad credentials would slip through, and the connection check would always return true. This happens in three spots: the connection check, the method that builds and returns a DirectoryEntry for a full path, and the lookup that builds an LdapElement. On Mono, NativeObject is not implemented and throws NotImplementedException, so all three fail even against a valid directory.

I don't want to give up the forced bind, because that would bring back the silent "always true" bug. So I'm adding a small extension on DirectoryEntry in DirectoryEntryExt. It first tries NativeObject. Only on NotImplementedException does it fall back to reading Properties.Count, which also has to contact the server and so also binds. It catches nothing else, so a real bind failure such as a wrong path, an unreachable server or rejected credentials still throws from the same place as before. On Windows the first branch succeeds, so nothing changes there. The three call sites then call this method instead of touching NativeObject directly. I'd rather do that than scatter platform checks or try/catch blocks across the file.

The searchers are the second problem. All of them set Asynchronous = true: the general filtered search, the child-existence check, the container listing and the children-of-group listing. Mono probably does not support asynchronous searching, and nothing here benefits from it, because every caller blocks on FindAll or FindOne straight away. So I'll drop the flag and keep PageSize. PageSize still enables paged results, at 1000 per page for the listings and 1 for the existence check, and the filters and search scopes stay the same. The children-of-group searcher also passes null as the properties-to-load argument. I'll pass an empty array instead, as the existence check already does, because Mono probably does not accept null there. I still need to confirm that this doesn't change which attributes come back on Windows for the callers that read properties from those results.

Edge cases to keep in mind. When the fallback binds through Properties.Count, the property cache gets loaded as a side effect, which is harmless. If NotImplementedException came from somewhere deeper than the NativeObject getter, the fallback would hide it, but I think that is unlikely. The searchers created without a using block are not disposed today, and this work doesn't change that. I should also search the rest of the project for other NativeObject reads or Asynchronous flags that would break on Mono in the same way.

For tests, I want to pin down that the bind helper succeeds on a valid entry and throws on an invalid path, on both runtimes. The connection check must return false for bad credentials rather than true. The child listing and the existence check should give the same results on Mono and Windows against the same directory, including a result set larger than one page.